When a store is refused, for example because the Amount field holds something that is not a number, the error goes into the error log but that pane stays hidden. The user sees nothing and does not learn why the store failed. The error log pane should come up on its own when such an error is logged. It should stay closed when the user has unticked Options > View "Auto Show Output Pane". A test should cover both cases.

Today the error log view only adds a timestamped line to its list and selects it. The output view only appends messages. Neither brings its pane forward. The Options dialog already has an "Auto Show Output Pane" checkbox (uxAutoShowOutputPane), and IBPOptions probably exposes it as ShowOutputPaneOnError, but nothing reads that value when an error arrives. I'll put a small helper on the view base class that activates the view through MainForm.Activate, the same call View > Panes probably makes. It should run only when the option is on and the form has a handle. I call it through form.BeginInvoke instead of on the view itself, because a view that was never shown has no handle and cannot marshal calls between threads. The error log calls it after each entry it adds. The output view calls it for Error messages under ShowOutputPaneOnError, and for Warning messages only when the options object also implements IBPOptionsEx and ShowOutputPaneOnWarning is set. Null options must not throw.

The test starts with one page and scans it. It gives the single document the Invoice template with Amount set to "abc". It checks that the error log is not yet the active pane, clicks Action.StoreItem, and expects the pane to be shown. Then it closes the pane with View.ErrorLog and unticks the option on the fourth page of the Options list. It stores again, expects the pane to stay closed, and confirms the document is still there, not stored.